When the on-exit handler list is full and doubling its storage fails, the fallback reallocation makes room for fewer entries than the list size it records. Later registrations can then write past the end of the block. The fallback must really provide the four extra entries it counts.

In the growth path, a failed doubling throws OutOfMemoryException. The catch block then calls Marshal.ReAllocHGlobal with `*__pexit_list_size * 4 + 8` bytes and raises `*__pexit_list_size` by 4u. Entries are sized at 4 bytes here, so 8 extra bytes hold only two entries, not four. The recorded capacity overstates the block by two slots. Once those slots are reached, writes go past the allocation and corrupt the heap.

The fix is to make the byte count match the entry count: add 16 bytes for the four entries, and keep the `+ 4u` bump. I could instead lower the increment to 2, but growing by four is the intent the `+ 4u` bump states. Rebasing onExitEnd by the block's offset stays correct as it is. A test should force the fallback path, fill all four new slots and run the handlers. It should check that nothing outside the block is touched, which is hard without a failing-allocation hook.